The item script carries casts that do nothing: it converts `item.tier` to int before comparing it to 3, and it converts the result of `Random.Range(0,2)` to int in the burst code. This noise makes the logic harder to read and matches a pattern being cleaned up across other scripts. The goal is simpler code that behaves exactly as before.

In ItemScript, two branches load the `iBack` material for the item's tier. Each then sets `a.anim` to 1 when the tier equals 3 and to 0 otherwise, casting `item.tier` to int first. Two spots in the burst logic pick a direction with `(int)Random.Range(0,2)` and set `modifier` to -3 when it is 0. Both arguments to `Random.Range` are int literals, so the integer overload is already chosen and already returns an int. That cast is dead weight. The tier cast is probably just as redundant, since `tier` is most likely an int already. I need to confirm that, because if it is an enum or some other type, dropping the cast would break the build or change the comparison.

I am only removing the casts. I am not rewriting these branches or merging the two duplicated blocks. That keeps this a pure readability change with no change in meaning, the same kind of cleanup the other scripts are getting for `(float)` casts before int-to-float arithmetic. A check should confirm that the script compiles, that tier-3 items still set `anim` to 1, and that `dir` still comes out as 0 or 1.